The prior-year children's support calculation, and the flag that decides whether it runs before or after spouse support, currently belong to the main maintenance form. That means nothing outside the form can run the calculation or read the ordering choice, which blocks reusing the calculation from other code such as document output. Make this calculation and its ordering flag available application-wide while keeping every computed amount exactly as it is now. At the same time, give the main form class a conventional PascalCase name in all of its partial files.

Today the form's recompute paths call KindesunterhaltVjBerechnen and read praegenderKI as members of the form itself. The flag controls ordering. When it is true, the prior-year children are computed straight after KindesunterhaltBerechnen, before MangelfallKontrolleGatte and MangelfallKontrolle, so they reduce the spouse support. When it is false, they are computed only after Gatten_Unterhalt has been set. Some paths call the method unconditionally: the else branch in the shortfall handling, and the income-bracket step-down that decrements Ehemann.Einkommensstufe and then recomputes. Because the method and the flag live on the form, any code outside the form depends on a form instance to reach them.

My plan is to move both onto @global, next to AktFall and the other shared helpers, and call them there from every site. I could instead leave a thin form method that forwards to the shared one. But that keeps two entry points to the same calculation, and the other partial files already call it either with this. or without a qualifier. Calling @global directly everywhere gives one obvious path. The moved method must not touch form controls. Whether it currently reads anything from the form, rather than from AktFall, still needs a look before I move it.

I have to keep every branch exactly as it is. A true check stays true, a false check stays false, and unconditional calls stay unconditional. Otherwise the order of spouse versus prior-year child support changes quietly, and the Mangelstufe outcome changes with it. The other partials need the same treatment. CheckOtherParent calls this.KindesunterhaltVjBerechnen in two places, and MangelfallKontrolle calls it inside its loop. Renaming frmUnterhalt_Main to FrmUnterhaltMain means changing every partial declaration together. The designer partial is one of them, and any `new frmUnterhalt_Main` or type reference elsewhere probably needs updating too, along with resource or designer references keyed to the old name. I also plan to widen EinkommensstufeErmitteln and BerechneSplittingWerte to internal, and to give AVU and BerechneSplittingWerte an optional word flag for document output. Both default to off, so existing form callers keep their behaviour.

A test should load the same case twice, once with praegenderKI true and once with it false. For each run it should assert that Kindes_Unterhalt, Gatten_Unterhalt, Mangelstufe and the texts in R2 and R3 match the values produced before the move. It should include a case that triggers the step-down loop, so that the unconditional recomputation after lowering Einkommensstufe is pinned as well.